After a player watches the rewarded ad for three extra lives, play does not resume as it should. The game is meant to run the pause countdown and then carry on with the new lives. Right now the ad leaves the game stuck, or it resumes wrongly, so the reward is not really usable.

In AdManager's post-ad handler I clear PauseFade, fade the music out and back in, and then call Game_Manager_Script.Pause(). Before that call I set pauseflag to false, and the comment says false means resume. Pause() probably treats pauseflag as "the game is currently paused". With false it goes into its pause branch and freezes the game again, so it never reaches the countdown-and-resume branch. I want the same path the pause button takes: PauseCounter counts 3, 2, 1 and then time scale returns to 1. So I set pauseflag to true before calling Pause() and fix the comment to match. I prefer this to writing a separate resume routine, because Pause() already handles the countdown.

The automated session driver no longer needs to click the X button after the ad. It just clicks YesButton and waits. A test should check that after the ad there are 3 lives, the ball is reset, and then time scale goes back to 1 and the Game scene is showing.